The aspnet_Applications entity class does not fit the rest of the data layer. It still derives from the old Entity Framework types under System.Data.Objects.DataClasses and names its conceptual model "TalmeLin_devModel". Other entities, such as Process, already use TorvonoTraining_devModel, and the project is moving to the EF6 types under System.Data.Entity.Core. Applications should map and track in the same context as those entities, and their Membership, Paths, Roles and Users navigation collections should resolve against the current model. The entity's scalar properties and behaviour should stay as they are.

Today aspnet_Applications is marked with the old EdmEntityType attribute under NamespaceName "TalmeLin_devModel" and inherits from System.Data.Objects.DataClasses.EntityObject. Its four scalars are ApplicationName, LoweredApplicationName, ApplicationId and Description. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The four navigation collections, aspnet_Membership, aspnet_Paths, aspnet_Roles and aspnet_Users, are read through IEntityWithRelationships.RelationshipManager. Each uses an association name string built as "TalmeLin_devModel." followed by a foreign key name such as FK__aspnet_Me__Appli__4B7734FF.

The class is stuck between two worlds. Process, aspnet_Users and the aspnet_Membership class I am adding all move to System.Data.Entity.Core.Objects.DataClasses, and they carry TorvonoTraining_devModel. Process already used that model name before this work. An EntityObject from the old System.Data.Entity assembly is a different type from the EF6 EntityObject, so an EF6 context probably would not recognise this class as an entity at all. Even if the base types lined up, the strings "TalmeLin_devModel.FK__..." would not match associations that live under the TorvonoTraining_devModel namespace. The lookups in the navigation getters and setters would then fail at run time, not at compile time.

I could add a using directive or an alias and shorten the names. But this class spells everything out with full names, mostly with global::, the same as the other generated entities. Keeping that form makes it match its siblings and keeps each reference unambiguous. So the fix is a mechanical rename. Every System.Data.Objects.DataClasses reference becomes System.Data.Entity.Core.Objects.DataClasses. That covers the class attribute, the base class, the EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute usages, SetValidValue, the IEntityWithRelationships casts and the EntityCollection<T> return types. Every "TalmeLin_devModel" becomes "TorvonoTraining_devModel", in both the attribute arguments and the dotted relationship names. The foreign key names and role names stay exactly as they are.

The semantics have to stay the same. ApplicationName and LoweredApplicationName keep SetValidValue(value, false), so null is still rejected after ReportPropertyChanging has already run. Description keeps true, so null is still allowed. ApplicationId stays the entity key, and its Guid overload still has no null check. The EdmScalarPropertyAttribute flags for key and nullability stay untouched. The navigation setters still only call InitializeRelatedCollection when the value is not null. Nothing here derives LoweredApplicationName from ApplicationName, and that stays true.

Other places need a look. The assembly-level EdmRelationship declarations, the model metadata and the context class probably carry the old namespace or the old model name too. The FK names referenced here must exist under TorvonoTraining_devModel. Because aspnet_Applications is partial, I should check for other parts and any domain service or metadata classes that still import System.Data.Objects.DataClasses. On the other side of each association, aspnet_Membership and aspnet_Users must use the same association strings. Membership's reference to FK__aspnet_Me__Appli__4B7734FF already does, and I should confirm the same for Paths and Roles.

A test should load an application through the EF6 context and read each of the four collections, so that every association string is checked against the model. It should also set the collections from a deserialised instance. It should confirm that setting ApplicationName or LoweredApplicationName to null still throws, while a null Description is accepted. Finally, it should check that changes to ApplicationId are still tracked as property changes.